Several windows refer to trade-button and multi-account operation values by names the shared enums do not define. Examples are the stock board and side toolbar button kinds, and the operations 017's account lists read. Those names should resolve to the right existing values so the windows build and behave correctly. A stock board's cancel button needs a kind of its own.

Today TradeButtonType has only Buy, Sell and Close. MutliTradeAccountOperate already carries the uppercase aliases that 013's account manager raises, but not the names 017's account lists use. The stock board and side toolbar spell their kinds as Openning, Open, CLOSE_LONG and CloseShort, and their close buttons actually sell or buy. I map those close names to Sell rather than to Close, because that matches what the buttons do. Cancel is different: it is not an alias of any existing member, so it gets the new value 3. For the account lists, DeleteAccount maps to RemoveAccount, MovedGroup to ChangeAccountGroup, and both Edit and Invalidate map to ModifyAccountUserName, since a renamed account is the case that gets redrawn.

Adding aliases keeps every value the same, so existing switches and serialized numbers stay valid. One catch is that Enum.ToString on an aliased value may print any of the names that share it, so anything that formats these values probably needs a look. Other enums are getting the same kind of aliases alongside this. A test should pin Cancel to 3, check that CLOSE_LONG equals Sell and CloseShort equals Sell, and check that each account alias equals its target.